When an AI agent asks about a profiling snapshot from the IDE, the question goes to the dotTrace SDK model on the solution. The backend that runs the profiler should pass that question on to the SDK daemon and send back its answer, but this path does not work end to end today. The backend should start the daemon by itself on the first such request. If the daemon cannot be brought up, the IDE should get an ordinary failure result that names the command, not a faulted call. The agent needs readable text either way.

The existing tests in ProfilerPluginTests check components one at a time through the container, for example that CurrentSessionTrackerBuilder builds for a folder. Nothing yet drives the path from the IDE through the protocol into the backend's SDK handling. The snapshot tools probably live in the SDK zone. My guess is that the Rider backend never turns that zone on, which would leave the model's calls with no handler. So I am adding a zone activator that activates IDotTraceSdkZone wherever the dotTrace zone and the Rider feature environment are present.

The daemon should start beside the backend on the first request, not when the backend starts. Most sessions never ask a snapshot question, and starting it lazily keeps the backend's startup free of an extra process. The backend launches external processes with environment changes chosen per process name. A small interface that builds an EnvironmentVariableMutator for a given name lets the daemon launch pick up the right environment the same way, rather than hard-coding one.

The edge case I care about most is a daemon that exits before it connects. If the backend lets that escape as an exception, the RD task faults and the IDE sees an error instead of a result. Instead, the handler should catch it and return a DotTraceSdkResult with Success false, an empty Output, and an Error that names the command. Here that text is "dotTrace SDK 'GetSnapshotInfo' failed: dotTrace SDK daemon failed to start". With the command named in the text, an agent can tell which call failed.

The test should be a real round trip. It opens a socket wire server as the IDE side, starts BackendHost.dll against a temporary solution folder, and waits up to two minutes until CanStartProfiling is true. Then it queues GetSnapshotInfo with a snapshot path that does not exist and empty filters. Probably no usable daemon exists in the test environment, so the assertions pin down the failure result exactly: not a fault, an empty output, and that error text. The finally block sends the shutdown request and kills the backend process if it does not exit within 30 seconds.